Every test class that starts the program repeats the same block of setup: wipe the Documents/DRABEMEX settings folder, then write local settings that point the data drive at a test folder. The copies have already drifted apart, for example in the separator after the drive path. I want all of them to follow one definition so a future change lands everywhere at once.

In CountTests, MainForm still does everything inline. It builds the settings path from the Personal folder, deletes the folder and creates it again, and assigns the program names. It then loads the default local settings, sets CommonDrive to the NewUserFolders "Drive" path with a "/" appended, and saves. SetupTests, StabiloTests and AnalysisTests each carry their own copy of the same sequence. StartTests has already factored it into two private helpers, one returning the settings folder path and one seeding the data drive. I'll move those two helpers into the TestSupport module as public members and have every class call them. That is better than writing yet another local copy, because local copies are what drifted in the first place.

The helper appends "\" to the drive path, so CountTests changes from "/" to "\". That probably works the same on Windows, but I still need to check how CommonDrive is joined with file names later. Like the old code, the helper does not create the drive folder in CountTests. So I need to confirm NewUserFolders makes it, or that the program creates it. The helper assigns PathSetupMyProgram after AssegnazioneGeneraleNomiProgramma rather than before, and I should confirm that order does not matter.

SetupTests also reads files under the settings folder, so its private field has to go and those reads must use the shared path. The existing start and count tests are the check here: each one should still get past the drive prompt and reach CaricaAutomorf.